The language spec classes are cluttered with redundant explicit casts: null literals cast to their own type, a spec cast to its base type just to reach inherited members, arrays cast to IEnumerable, and lambdas wrapped in Func casts. This makes the code harder to read and maintain. They should be plain C# with the same behaviour.

In LanguageSpec, the out parameter parsedSpec and the locals taxonomy and version start as nulls cast to their declared types. The copy constructor casts spec to RegistryVersionedSpec just to read Taxon and Version, which it can reach through inheritance anyway. The sibling MultiLanguageSpec has the same noise: an array cast to IEnumerable<LanguageSpec>, lambdas wrapped in Func<,> casts, and the set cast to IEnumerable for WriteArray. None of these casts change which overload or member is picked. The declared types already fix the nulls, and the lambdas convert to the delegate types implicitly.

I keep the (RegistrySpec) casts inside the Matches calls. I'm not sure whether Matches is overloaded, and removing those casts could change which overload binds. The edge case to check is the base(spec.Taxon, spec.Version) call. If LanguageSpec hides Taxon or Version with members of its own, dropping the cast would read different values. That needs a look before removing it. Behaviour should stay the same, so the existing parse, copy, match and serialization tests should pass unchanged. A copy-constructor test that compares Taxon and Version is worth having.